On the bonus form, picking a receive date or a round does nothing. The mccRecDate close-up and mccOrd value-change handlers never run, so the date isn't formatted and the grid never loads. The same dead wiring affects handlers on other payroll forms. These events need to fire again.

In FrmBonusPm, mccRecDate_CloseUp and mccOrd_ValueChanged are ordinary private subs with the right signatures, but nothing links them to the controls' events. They have no Handles clause, and nothing in the form probably calls AddHandler for them. So closing the date dropdown never reformats mccRecDate.Value to dd/MMM/yyyy. Changing the round never reaches the logic that loads the grid once a receive date is chosen. The handler bodies look correct and can stay as they are.

I could attach them with AddHandler in Load, but the sibling handlers on the other forms lack wiring too and can take the same declarative fix. Adding Handles mccRecDate.CloseUp and Handles mccOrd.ValueChanged fits that and keeps the link next to the code. It only compiles if both fields are declared WithEvents in the designer partial, which I still need to check. The same fix belongs on the sibling handlers across FrmBonusPm, frmDiskBank and the payroll report forms.

Once I add Handles, I need to make sure nothing else wires these subs with AddHandler, or they would fire twice. I also need to watch that setting mccRecDate.Value inside CloseUp doesn't cause unwanted re-entry.

A test should pin down two things. Picking a date should format it and load the grid. Changing only the round with no date set should leave the grid empty.